Several player behaviours are wrong and need tests that hold them in place. Energy gained while away is lost when a game is saved to a slot other than the current one. Running backward never drains stamina. A pistol deals damage with arrows as ammo. Switching weapons while the bow is drawn leaves the attack animation and the loaded arrow behind. Sliding misses the ground for controllers with an offset centre. A game-over manager from a scene that has been left still reacts to the player's death. Each of these should behave correctly and be covered by a test.

The player code has a group of small faults, and I want each one fixed and tested in the player tests. The first is the energy save time. `PlayerStats` writes `EnergyTime` under `SaveController.GlobalSaveId`, but the load reads it back with the slot id. Saving to slot 0 works only because the two ids happen to match. I will write it under the slot `id`. I will also turn the energy-away test into a theory over slots 0 and 1, since slot 1 is the case that used to fail. After loading I set `GlobalSaveId` back to 0. Loading probably changes it, and I do not want the next test to inherit slot 1.

Stamina drain in `PlayerStaminaManager.DrowStamina` compares `HorizontalInput + VerticalInput` with 0.8. Full backward input adds up to -1, so running backward costs nothing, and diagonal input of opposite signs cancels out. Taking absolute values of each axis before adding them fixes this. The existing stamina test becomes a theory over forward 1 and -1. The expected drain figures stay the same for both directions, so the test shows that backward now drains the same as forward. I am also adding one check on `GetExpToNextLevel(20)` next to the level test. It pins down that the fractional progress from level 3 to 4 matches the `CurrentLevel` value.

In `PlayerAttack`, the pistol branch damages `eo` whenever something is under the crosshair, whether or not a bullet was loaded. I will require `arrow` as well, so arrows taken as supply never fire a pistol. When the weapon changes, the running `_attack` coroutine is stopped, but `IsAttack` stays true and the spawned arrow stays under `ArrowDot`. I will clear the bool and despawn everything under `ArrowDot` back to the `SmartPool`. Two more fixes belong with these. The bow should re-read its target at release, so the arrow goes where the player is aiming when they let go. The launch callback should also capture the weapon in a local, because the hit can land after the weapon has changed and the damage must come from the bow that fired.

To test the weapon switch, the `Swing` helper takes an optional `held` action. It runs while the touch is still down, which is exactly when the bow is drawn. The new test equips the bow, swaps to the axe in `held`, and then expects `IsAttack` false, an empty `ArrowDot` and an `AttackProgress` of 0. That last value probably follows from the curve ending once the condition drops, so I should confirm it. The pistol test needs only the default swing, plus a check that the boar keeps 100 health.

`Sliding.GroundCheck` casts from `transform.position` for `height / 2 - radius`. That ignores `cc.center`, and for the default shape it reaches only the centre of the bottom hemisphere, so the ray misses the ground on steep slopes. Casting from `TransformPoint(cc.center)` for the full `height` solves both problems. Casting further could also catch ground that is not directly under the controller. The test puts a controller onto a box tilted by 60 degrees and expects one `Slide` to carry it more than a metre down.

Two issues still need a look in files I am not touching here. The first is why `RefreshDurability` misbehaves when a weapon and a supply are equipped alongside armour; the equip test should call it and then keep its assertions unchanged. The second is the `GameOverManager` death hook, which probably stays subscribed after its object is destroyed. For that, the new test destroys a manager, lets a frame pass, kills the player, and asserts that `Dead` is not set.